After a shared-variable table is closed, a new one opened in the same session does not load localhost's processes when its node is expanded. The closed table keeps getting notifications from the shared manager. A table that is gone should stop reacting to the manager, so later tables work normally.

The table subscribes to the shared manager's ItemAdded, ItemRemoved, ItemUpdateRateChanged and GetChildrenAsyncComplete events. Nothing ever unsubscribes. The manager is shared by the task and outlives the table, so a closed table stays hooked to it. When a later table expands localhost and the manager raises GetChildrenAsyncComplete, the dead table's handler runs too. That probably interferes, so the new table never gets its children. The manager's references also keep the old table alive.

The fix is to override Dispose(bool). When disposing is true and m_Manager is not null, I detach all four handlers and then call base.Dispose. Detaching in Dispose follows the control's lifetime and works no matter how the form closes. It also keeps the manager shared. The test should open a form, show the shared-var view, close the form, open a second one, expand its first node, pump messages, and check that the "Kiln" variable appears as a child of that node.